Across the inventory forms, text box values get an extra ToString() call before quotes are escaped or values are put into queries. Text is already a string, so the call is noise. I want it dropped everywhere, with behaviour left unchanged, so these query-building lines are easier to read.

In the department card form, the insert and update both read _txtDepartmanAdiString.Text, call ToString() on it, double the single quotes, and concatenate the result into the SQL passed to Army.SQL().cmd. On a string, ToString() returns the same instance, so the call does nothing. Removing it changes neither the generated SQL nor the escaping. The same redundant call shows up in the department list, personnel, warehouse and supplier forms. It appears in search filters, delete-by-id statements, and int.Parse of list view subitems. I'll remove it in all of those places too so the code base stays consistent.

I'm deliberately not taking on the larger question of how these queries are built. This is a readability cleanup and nothing more. One edge case: if Text could be null, ToString() would have thrown just as Replace does, so that case is unchanged. To check, inserting or updating a name that contains an apostrophe should store the same value as before.